The system user account details form depends on another module's namespace for its form modes, data actions and error codes. It also asks the account grid for the current record's position through its default item accessor. Back and Next must each save the current account and then step to the neighbouring record. That only works if the grid returns a real row index for the record's ID, both before and after the save refreshes the row. The form should stand on its own and navigate correctly. The other detail forms that share this Back/Next pattern should behave the same way.

In btnBack_Click and btnNext_Click, the handler reads SystemUserAccount.ExtendedDataGridView1.Item(ID) into intIndex before calling DataAction_Update. On a save it calls RefreshRow(intIndex) and reads Item(ID) again. It compares that second value with the first to choose between MoveBackRecord(False) and MoveBackRecord(True), or between MoveNextRecord(False) and MoveNextRecord(True). All of this assumes Item(ID) returns the integer row position of the record with that ID. On a DataGridView-derived control, Item is the cell indexer, so this reads ambiguously at best. The grid should expose a clearly named lookup from record ID to row index, and the handlers should call it in all four places: before the save and after the refresh, in both Back and Next. The comparison logic and the direction flags stay exactly as they are. Only the source of the index changes.

The same pattern exists in InYearGradeSettings_Details, DeltaStudentInformationFlagDefinition_Details and EntryLearningAimTypeGrade_Details. They need the identical substitution, including the comments in EntryLearningAimTypeGrade_Details that refer to the accessor by name. Any other detail form still calling Item(ID) on ExtendedDataGridView1 is worth a search, and so is the grid class itself, to confirm the row-index method exists there and returns an integer.

This file imports OneGrade.EncryptDecrypt. Nothing here seems to need that import except, probably, the enums it leans on, such as ClsErrCodes in the Select Case on DataAction_Update's result. I'd rather drop the import and declare private ClsFormMode, ClsDataAction and ClsErrCodes inside the class than keep a dependency on an unrelated module. The values must match what DataAction_Update and the rest of the form already return and compare against. InvalidForm must stay 1, and NoError, DataChangedNotSaved, DataChangedAndSaved, DataNotChanged and SystemError must keep their numbers. That needs a check against every return in DataAction_Update. Because the enums are private, nothing outside the form can reference them, so any other caller of these names needs a look too.

A test should open an account and edit a field that changes its sort position. It should then press Back and Next and confirm the selection lands on the correct neighbour in each case, whether the row moved up, moved down or stayed put. An invalid form should leave the selection unchanged. The project should also build cleanly without the removed import.